The before-state baseline is only a set of record types today. Nothing writes a captured baseline to disk or reads it back, so it is lost when the app closes and there is nothing to compare against later. I want the baseline kept as readable JSON in a fixed machine-wide location under ProgramData, and loaded again on the next run. A missing, damaged or mismatched file should count as "no baseline" rather than crash. A crash mid-save must never leave a half-written file. Measured values like NaN or infinity must survive saving and loading.

Right now this file only declares BaselineLatency, BaselineNet and BaselineSnapshot, plus the Line summary on the snapshot. There is no code for storing or loading a snapshot, and no shared helper that turns a window of per-window maximum DPC times into the median and maximum that BaselineLatency carries. The records themselves are fine. What is missing is the behaviour around them.

I'll move the records, unchanged, into their own file in the same namespace. This file becomes a static Baseline class with a DefaultPath under C:\ProgramData\ObvoLia, an Exists check, Load, Save, and Summarize. Exists, Load and Save each take an optional path so tests can point at a temp folder and avoid touching ProgramData. For serialization, System.Text.Json is enough. The records are positional, and the serializer binds constructor parameters to properties, so I don't need a DTO layer. Line is a get-only computed property, so it will be written into the JSON but ignored on read. That is harmless, and it even makes the file easier to skim. I'm turning on AllowNamedFloatingPointLiterals because some doubles, for example a share, a median or a regional latency, could plausibly be NaN or infinity. The default options would throw on save in that case. WriteIndented keeps the file hand-readable.

Load catches everything and returns null. Callers only care whether a usable baseline exists, so a missing file, truncated JSON or an older shape all collapse to "none". I considered surfacing the error, but for a convenience comparison that would just push the same null-check into every caller. Save creates the directory first, because ProgramData\ObvoLia may not exist on a fresh machine. It writes to a sibling .tmp file and then moves it over the target with overwrite. A crash mid-write then leaves, at worst, a stray .tmp file and the previous good baseline. Any leftover .tmp is simply overwritten next time. Summarize returns (0, 0) for an empty window instead of handing an empty list to a median or to Max, which would throw.

Summarize depends on NetBenchService.Median accepting an IReadOnlyList<double>. I still need to check that signature. I also need to find whoever builds the snapshot and the comparison view, so they call Save and Load, and confirm nothing relied on the records living in this file. Moving them between files in the same namespace shouldn't break any references.

Tests should cover these cases:
- A full snapshot round-trips through Save and Load with the latency, network, regions and Measured fields intact, including a NaN and a null regional value.
- Load returns null for a nonexistent path and for a file of garbage text.
- Save succeeds when the target directory doesn't exist and leaves no .tmp file behind.
- Saving twice overwrites cleanly.
- Summarize gives (0, 0) on an empty list and the right median and max on odd and even counts.